Today only the swing stands beyond the pasture's limits and gets its lesson once the pasture grows over it. The seesaw and trampoline never get that treatment, so their lessons never start that way. They should behave like the swing: held back until the pasture reaches them, then unlocked with their lesson started. That way every toy teaches itself the same way.

In TutorialPrefabs, PastureLimitCheck is added to one prefab only, prefSwingDecay, which is loaded from the hd_default prefab bundle. Because of that, only the swing carries the component that notices the pasture growing over it and raises the unlock. The seesaw and trampoline prefabs are probably in the same folder, named prefSeeSawDecay and prefTrampolineDecay. With no PastureLimitCheck on them, nothing on those toys can trigger their lessons. On the Toy side, a shared ShowTutorialOnUnlock<T> helper hooks OnUnlock to TutorialSystem.ShowTutorial<T>, and it does nothing when the component is missing. So the data side has to put the component on every toy.

I could copy the Add line for each toy, but a loop over the three prefab names keeps them together and matches the flower loop below it. The seesaw and trampoline controllers still need a check that they call the helper. A test should move each toy beyond the fence and then back inside the limits. It should then confirm the toy is a tutorial target and that its lesson becomes active and finishes after three uses.